The methods that return the maximum and the minimum last-update time throw an exception when the table is empty. MAX and MIN return NULL on an empty table, and reading that NULL as an integer fails. These methods should return 0 in that case, the same as they already do when no reader comes back. Then callers can treat "no data yet" as a normal state and do not crash on a fresh or cleared table.

The max method runs the query and loops over `m_objDataReader.Read()`. On each row it assigns `_nMaxLastUpdateTime` from `GetInt32` on the "maxtime" ordinal. The min method does the same with "mintime" into `_nMinLastUpdateTime`. An aggregate over an empty table still returns one row, and its value is NULL. `GetInt32` throws on a DBNull value, so both methods fail instead of returning 0. The comments even say so. The fallback of 0 only covers the case where `ExecuteQuery` returns a null reader, which is a different path.

I'll check `IsDBNull` on the column ordinal before calling `GetInt32` in both loops. When the value is NULL, the field keeps its starting value, which the existing comment says is 0. I prefer this to catching the exception, because it expresses the empty-table case directly and does not hide real type errors. I also prefer it to `COALESCE` in the query text, because that would tie the fix to SQL dialect support over OleDb. The reader is still closed and disposed as before.

The comments need updating. They should now say that an empty table yields 0, not an exception, and that the return value is 0 for either a missing reader or an empty table. A test should run both methods against an empty table and expect 0 with no exception. It should also run them against a populated table and confirm the real max and min values are still returned.